In battle, two stage skills can run at the same time. When the first one runs out, it also cancels the second one's effect. For example, the outline from one skill ending wipes out the score bonus of another that is still running. Each skill's effect should last for its own full duration. When it ends, only its own effect should stop.

Today `SkillTime` starts the effect for the skill id and waits `time` seconds. It then calls `UseSkillInStage(datas, false)` and resets every skill-driven state in one go: `isSpCost` back to true, `skillAddition` to 0, `isOutLine` to false, and both the `jiansheng` and `guijia` effects stopped. So whichever coroutine finishes first tears down the effects of any other skill still inside its window. The fix is to reset only what belongs to the ending skill. I'll key that on `id` with a switch: 5001 clears `isOutLine`, 5003 stops `jiansheng`, 5004 stops `guijia`, 5006 restores `isSpCost`, and 5007 zeroes `skillAddition`. This mapping mirrors how the start of the coroutine picks the effect per id, which I should double-check while editing. Any id not listed resets nothing. The doc comment needs updating to match.

One edge case remains. If the same skill were started twice and overlapped, the first end would still clear the shared field early, and this change doesn't address that. A test should equip 5001 and 5007 and fire 5001 and then 5007 shortly after. Once the outline's time has passed, `isOutLine` should be false while `skillAddition` still holds its bonus. After 5007's own time ends, `skillAddition` should be 0, with no exceptions raised.